The trusted-storage listing ignores its "get all" option, so the two callers that ask for every license in storage, expired and disabled ones included, get the normal list. Those callers also pass the option under a name the method does not have. Both should work as intended.

TrustedStorageContents takes a getAll flag, and its own comment says it also admits expired and disabled entries. But the body always calls GetLicenseSpecificationsW(false), so the flag has no effect. The two view-model routines that walk all network licenses and look for disabled stand-alone licenses pass `clean: true`. No parameter has that name, so those calls probably do not compile, and even with the right name they would get the filtered list. I will forward getAll to GetLicenseSpecificationsW. I will also give it a default of false, so callers that only want the usual list can leave it out. At the two call sites I will use `getAll: true`. I am not adding a `clean` parameter, because getAll is already declared and documented, and a second flag would only confuse things.

Callers that pass four arguments keep their current value. Any that passed false explicitly behave as before. I still need to check the other callers to make sure none passes true by accident, since that would now widen what they get. A test should pin down both cases. With getAll true, expired or disabled entries in storage appear in the filled collections. With the flag false or omitted, they do not.